The test project has three helpers that do the same job: fill a component's empty public fields the way its prefab would. They disagree on details. One parents the new objects and one does not. Lists come back empty in some and filled in others. Each helper nests the project's own components to a different depth. The menu-job tests use their own private copy, so a page that works in one suite can break in another. I want the menu-job tests to use the one shared helper in the scene setup code, with one meaning across all suites.

The menu-job tests define a private static `Parts<T>`. It walks the public fields and skips anything already set, static, or marked `NonSerialized`. Arrays of engine objects get an empty array. GameObject, Transform and concrete Component fields each get a child object under the script. Fields of any other type get a child that is then destroyed. A component from the game's own assembly, while `depth < 2`, is added to an inactive child, filled recursively, and only then activated. Because the check uses the caller's depth, a call at depth 0 fills three levels of the project's own parts. Below that, the components are added but left empty.

This private method hides `Scene.Parts`, which the class also brings in through `using static Scene`. `Scene.Parts` is the HUD-oriented version: its objects are not parented and it has no depth rule. The menu tests have a third variant, `Fill`, with a default depth of 1 and three children per array. So one phrase, "as its prefab holds it", means three different things depending on the file. I am making `Scene.Fill` the single definition. Its default depth is 1. It skips static, `NonSerialized`, abstract and non-object fields. It treats an empty array as unset. It gives a list three children, or none when the element is one of the project's own types and no depth is left. A plain GameObject whose field name contains "Label" gets a `UILabel`. Own-assembly children start inactive, so they are filled before they wake, which this file's helper already relied on. I could have kept `Parts` here and only renamed it, but that would leave the disagreement in place. Deleting `Scene.Parts` and moving every caller to `Fill` is what makes the helpers agree.

In this file the work is mostly mechanical. Every `Parts(...)` becomes `Fill(...)`, and the `System.Reflection` import goes because nothing here uses reflection after that. The exception is depth. `Parts` reached three levels by default, and `Fill` at depth 1 probably reaches fewer. Most pages only touch their direct parts or fill nested ones by hand, as with `mComboManage`, `ResultManage` and `RoleItemManage`. The upgrade test is different. It reads `list.mSlotEquipment.mEquipPropertyShow` and then that object's `SellButton`. So the `SlotEquipment` call needs depth 2 to reach the property panel's own fields.

There are edge cases. Arrays that used to come back empty now get three children. `AssistantPortrait` is assigned explicitly before use, and `detail.Stars` is replaced right after filling, so those should be unaffected. Still, any test that counts children or iterates a filled list needs a look. Fields whose names contain "Label" now carry a `UILabel`. Where the test already adds one, adding a second on the same object may clash, so that needs checking. Abstract component fields are still left unset, as `Parts` left them, which should not matter to callers that never read them.

The other suites change with this. The battle and battle-jobs tests switch their `Parts` calls to `Fill`. The menu tests drop their local `Fill` in favour of the shared one. `Scene.Parts` is deleted, so any leftover caller fails to compile rather than silently getting the old, unparented behaviour.

The existing menu-job tests act as the check. The pause menu, the settlement role, the upgrade drag and drop, options and achievements, the VIP pack and the skill tree should all still pass unchanged. The upgrade test in particular confirms that depth 2 reaches `mEquipPropertyShow`'s fields. A focused check on `Fill` would also help. It should pin down that arrays get three parented children, that own parts at depth 0 are left unset, and that own parts are inactive while being filled.